The script host still relies on the older `RunspaceInvoke` helper to relax the execution policy before running a script. That helper is probably missing from the newer PowerShell hosting libraries we want to target. Scripts should keep running unchanged, with the policy relaxed only for this process.

Right now, after putting the environment object into the runspace under `environmentVariableName`, the code wraps that runspace in a `RunspaceInvoke` and passes it the `Set-ExecutionPolicy ... -Scope Process -Force` string to run. `RunspaceInvoke` is an older convenience wrapper, and the newer hosting API probably does not provide it. I will replace it with `System.Management.Automation.PowerShell.Create()`, set its `Runspace` to the existing runspace, and run the same command through `AddScript(...).Invoke()`. The command text and the Process scope stay the same.

The code already creates a second `PowerShell` instance right below for the user script. I could put the policy command into that pipeline, but its output and state would then mix with the script's. A separate instance keeps the two steps apart and leaves the rest of the method alone. I need to check that disposing an instance whose runspace I assigned leaves that runspace open for the next step.

Other parts of the project, such as the package references, probably need to change for the new target as well.

A test should show three things. The execution policy reads Unrestricted at Process scope inside the runspace. The script still sees the environment variable. The runspace is still usable after the invoker is disposed.